In the voting view, the agree, maybe and disagree icons are FontAwesome glyph labels. Screen readers such as TalkBack and VoiceOver read them as meaningless glyph characters, or skip them. Blind users cannot tell which option each icon stands for. Each icon needs a proper spoken name in the user's language.

Right now the code sets agreeIcon, maybeIcon and disagreeIcon to the glyphs FontAwesome.FACheckCircle, FAQuestionCircle and FAMinusCircle, and binds their text colour to the theme's "White". Nothing gives them an accessible name. The assistive tech can only work from the Label's Text, which is a private-use icon character. So the voting choices are opaque to anyone who can't see the symbols.

I'll call AutomationProperties.SetName on each label, right where its glyph is assigned. That keeps the name next to the icon setup. I won't swap the Text for words, because that would break the icon rendering. I'll use the localized AppResourceTexts.textVMVotingAgree, textVMVotingMaybe and textVMVotingDisagree, so the spoken label follows the app language. I should check that these resource keys exist in every resource file. I also need to see whether the surrounding tap containers override or hide these names. A test, or a manual check with a screen reader, should confirm that each icon announces its own name and that the three are not swapped.